When a new package variable is created and its value is pushed to computers that have the package through an MDT role, a computer whose site server cannot be reached silently keeps the old value. The failure goes to the log, but the dialog still says the metadata was updated successfully. The user thinks every computer has the new value when at least one does not. The dialog should report "Failed to update metadata definition" whenever a computer's value cannot be written. The variable definition itself should still be added as before.

In the metadata page's save path, the code walks the computers that get the package and, for each one, builds a metadata list with MetaData.ComputerPackageMetadata.GetMedatadaList and calls SaveMetadataToComputer for every entry. That call returns a success flag, but the loop ignores it. The comment above the loop says so: a failing computer is only logged, and the method still returns true. So the caller cannot tell a partial failure from a full success, and the page shows its success message.

The fix is to stop discarding that flag. If SaveMetadataToComputer returns false, the enclosing method returns false. The page already has a failure path that shows "Failed to update metadata definition", so it should pick this up with no other change. That still needs a check: I have to confirm the result of this method reaches the branch that chooses between the success and failure texts. I'll also update the comment so it no longer claims the method returns true on a failing computer.

I also considered letting the loop finish every computer and entry, collecting a combined flag, and returning it at the end. That would write the value to more machines before reporting. But the method returns a single bool, and the user must act on the failure either way. Returning on the first failure is the smaller change and makes the outcome unambiguous. The cost is that computers after the failing one are not attempted in that pass. SaveMetadataToComputer still does the logging, so the failure stays traceable.

To test this I need a computer that really goes through the role path and really fails. The test adds an OU and creates a computer through Computer_Add.aspx. It waits up to 120 seconds for the Computer row with CMPresent = 1 so it can read ResourceID and MdtID. In the MDT database it puts the computer in the 'Developer Workstation' role and appends the package with ":Install" to role 2's Settings_Packages at the next sequence. To force the write failure it inserts a site PS8 whose server is 127.0.0.8, reports to PS1, and assigns the computer to that site. Nothing answers at that address, so the write to the computer fails.

The test then drives the UI the way a user would. It creates the variable with default C:\Tools and expects the existing "Successfully added metadata definition" text plus the showRadWindowAssignMetaDataRole call. It opens AssignMetaDataRole.aspx, enters D:\Tools in the string value field with the footer checkbox on, and saves, expecting CloseWindow(). Finally it posts RadbuttonCreateWithMetadata. The assertions pin two things. The result must not contain "Successfully updated metadata", and it must contain "Failed to update metadata definition". The existing check stays that the MetaData row linked to the package still has the C:\Tools default, so the definition is kept even though the push failed.

Ordering matters because the fake site and role rows are shared state. The cleanup runs before the last two assertions, so a failing assert among them does not leave the test environment broken for later tests. The cleanup moves the computer back to PS1, deletes PS8, removes the package and role rows from MDT, and deletes the OU. The computer name and MAC are derived from the current ticks so reruns don't collide. The OU name goes through Unique.